In the Bilibili page-parsing code, several locals have names that say nothing: a bool called blean marks a login prompt, and the loop variable aa holds a configured phrase. The part-list code also calls .ToString() on values that are already strings. Readers have to work out what these are. I want clearer names and no redundant calls, with the parsing behaving exactly as before.

Right now the parser walks Common.PubliConfig.NeedLoginKeys with a variable named aa. If HtmlCode contains one of those phrases, it sets blean and stops looking. When blean is set, the title becomes "账号信息过期" or "登陆失败", depending on whether BilibiliCookie is empty, and the result gets an empty part list. I'll rename them to phrase and needsLogin so the names say what the comment above already explains. Further down, each part's address is built from m.Groups[3].Value, and its fallback name comes from m.Groups[7].Value. Both pass through .ToString(), which does nothing on a string, so I'll drop those calls. The strings passed to string.Format and Common.NewC.ToGB2312 are the same as before.

This is a readability pass only. I'm leaving the regex, the one-request-per-part call to getCIDFromhtmlcode, and the rule that prefers the looked-up name. Related files are getting the same treatment: baks and baksStr become cdata and urls, _test becomes location, and bret and fN in the download thread become finished and piece. So I'm not restructuring anything here either. Since the behaviour shouldn't move, a good check is that a page containing a login phrase still gives the same title and an empty DownLoadData. A multi-part page should still give the same Cid, PName and P numbering.